The path-following code in `_GoToNextPathNode` is hard to read. It stores the name of the next path node in a variable called `TargetShipName`, which has nothing to do with ships and breaks the local naming style. It also computes an angle to the target on every frame and never uses it. Please tidy this so the method says what it does, in line with the naming cleanups being made across the project. Path-following behaviour must stay exactly the same: the same nodes are looked up, with the same velocity and stopping.

In `_GoToNextPathNode` the name of the next node is built as `PathName` plus `_currentPathNode`, and `TorqueObjectDatabase.Instance.FindObject<T2DSceneObject>` looks it up. This happens in three places: after a destination is reached, after wrapping or reversing when no node is found, and on the normal moving branch. The local holding that name is `TargetShipName`. It is PascalCase like a member, and it names a ship when it actually holds a node name. That misleads anyone reading the path logic. I'm renaming it to `targetNodeName`. The method keeps one variable that is reassigned in each branch, and I'm not splitting it per branch. That way the structure and lookup order stay identical and only the name changes.

On the moving branch, the code computes `float angle = T2DVectorUtil.AngleFromTarget(...)` and never reads it. The velocity comes from `VelocityFromTarget`, and the distance check uses `Vector2.Distance`. I'm deleting the angle line. I assume `AngleFromTarget` is a pure calculation, so dropping it should have no side effects, but that is worth confirming. The `FlipX` handling earlier in the method does not depend on this value.

The rest stays as it is: the halt when the current node is missing (velocity set to `Vector2.Zero` and return), the reached check against the distance, the reverse-at-end branch, and the wrap to node 0. Apart from the deleted angle line, this is a rename only, so the compiler catches any missed reference. A test should pin that a path object still visits nodes in order, reverses or wraps as it did before, and stops when a node is absent.